Setting the CMM print speed gives wrong values. Something like 84 should round to 80 and 150 should stay 150, but the stored speed comes out far too low. The code also needs to build cleanly with the printer name list the type converter now gets.

The print speed setter accepts values from 70 to 150 and is meant to round them to the nearest 10. It computes (value + 5) \ 10 * 10. In VB, * binds tighter than \, so this is really (value + 5) \ 100. An input of 84 becomes 0 and 150 becomes 1, which contradicts the comment above it. Grouping the integer division first restores the intended result. A test should pin 84 to 80, 85 to 90 and 150 to 150, and check that 69 and 151 leave the stored speed unchanged.

In GetStandardValues, clsPrinterCmm.CmmPrinterNames() probably no longer hands back a String array, or strict typing now rejects the implicit conversion. Calling ToArray gives StandardValuesCollection the array it expects without changing the names it lists. Elsewhere, the DEVMODE copy count needs an explicit CShort for the same kind of strictness. Other call sites of CmmPrinterNames still need a look.